Repainting the direct-edit termbase grid creates a fresh bold-italic or italic Font object for every row that is pending deletion or already deleted. None of them are disposed, so GDI handles pile up on large or often-redrawn grids. Rows should keep their look without leaking fonts.

Right now the row-styling branch calls new Font(dataGridViewEx1.Font, ...) each time it meets an entry ID that is in pendingDeletionEntryIds or deletedEntryIds. It then assigns that font to the Style.Font of the row's cells. Each pass makes new GDI objects that nothing ever disposes. Only two styles are ever needed: bold-italic for pending deletion and italic for deleted. So I will cache one of each in the pendingDeletionFont and deletedFont fields on TBDirectEditControl and build each lazily with a null-coalescing assignment.

The same pattern exists in a second place that styles these rows, and it needs the same treatment so both share the cached instances. One edge case: if dataGridViewEx1.Font changes at runtime, the cached fonts will hold the old family and size. I should check whether that can happen, and whether the control disposes these two fonts. A test should confirm that styling many rows, and styling them repeatedly, reuses the same Font instance per state while keeping the red and light-gray styling unchanged.